When a card is read, the query result shows the wrong total amount, saving count and the thirteen per-user amounts (base plus 1 through 12). The last-purchase date, remaining amount and query flag look right, but these money and count values do not match what is on the card. Operators rely on them to check a card's balance history, so they must reflect the card's own data block that the read fills in. The wanted outcome is that every one of these values comes from the same freshly read card record, with the existing scaling left as it is.

Today ReadCardData fills m_clsReadPara from two different places. The burst/brush date, the remaining amount and m_iQueryFlag come from srtCardData.srtOtherPara, while m_dTotalAmount, m_iSavingNo and m_dUserAmount through m_dUserAmount12 come from srtCardData.srtUserPara.srtReturnValue. The doc comment on OTHERPARASTRUCT even says that ReadCardData uses only iLeaveAmount, srtLastDate and iFlag of it. So the read path ignores most of the other-parameter block, even though that struct has the matching iTotalAmount, iSavingNo and iUserAmount fields.

The likely cause is that the return-value struct under the user parameters is not what the read call fills in for these fields, or at least not with the current card's values. That would explain why the date and flag, which already come from srtOtherPara, look right while the amounts do not. I can't prove from this method alone what fills srtReturnValue, so I'll check how the native read fills both structs. But the user-visible symptom and the struct layout both point to srtOtherPara as the right source.

The fix I want is the narrow one: point each of these fifteen assignments at the same-named field of srtCardData.srtOtherPara. I could copy srtReturnValue into srtOtherPara before the assignments, or add a fallback that picks whichever struct is non-zero. Both would keep two sources of truth and guess at which one is valid, and a zero balance is a real value that a fallback would mistake for missing. Reading straight from the block that the date and flag already use keeps the whole read result consistent with a single record.

The conversions stay as they are. Total amount is still turned into a double via double.Parse of its string form and divided by 10, so the stored tenths become a decimal amount. m_iSavingNo stays an integer assignment. The user amounts are still assigned with no scaling, exactly as now. I won't touch that asymmetry here, since changing units is a separate question. iTotalSavingNo stays unused by this method. I'll update the OTHERPARASTRUCT doc comment to say that ReadCardData now uses every field but iTotalSavingNo. The struct is layout-bound, so I change no field order or types. The marshalling has to keep matching the native side.

Beyond this method, I need to look at whether anything else reads srtUserPara.srtReturnValue expecting it to carry read results. If something does, it probably has the same problem. I also want to check whether the write or recharge paths fill srtOtherPara's amount fields themselves. Those paths shouldn't now start depending on values the read would overwrite. I'm leaving srtReturnValue itself in place because other callers may still use it.

A test should build card data where srtOtherPara and srtUserPara.srtReturnValue hold clearly different values for every field involved. It should then check that m_dTotalAmount equals the other-para total divided by 10. It should also check that m_iSavingNo and all thirteen user amounts equal the other-para values, and that m_iQueryFlag still tracks iFlag. One more case should give a zero total to confirm it comes through as zero rather than being replaced, and set a large iTotalSavingNo to confirm it has no effect on any read field.